The audio player panel and the navigation bar take their icons from the shared theme resources, but these references do not resolve reliably to the themed audio player images. Inside the UI panel namespaces, the short names can bind to the wrong thing, and the build breaks. Both panels should load the miniplayer bitmaps from the theme resources without ambiguity.

The panel in SelneRia.UI.Panels.AudioPlayer sets its readonly bitmap fields from relative names like Themes.AudioPlayer.miniplayer_play_256. C# resolves a relative name by searching outward through the enclosing namespaces, so what "Themes" binds to depends on what exists along the way. The enclosing namespace is itself called AudioPlayer, and that makes the name AudioPlayer collide. The navigation bar shows this most clearly. From inside SelneRia.UI.Panels.NavigationBar, a bare AudioPlayer probably finds the sibling namespace SelneRia.UI.Panels.AudioPlayer before it finds the resource class, so miniplayer_empty_256 does not resolve there.

I will fully qualify every reference as SelneRia.Themes.AudioPlayer, which is where the generated resource class lives. A using directive for SelneRia.Themes would not settle it, because the enclosing namespace named AudioPlayer would still shadow the class. Renaming the panel namespace would touch far more code. The fields keep their names and types, and each one still calls the property getter once per instance. A build that compiles is the main check. Beyond that, a test should show that constructing each panel gives non-null bitmaps, including the imageEmpty placeholder.